The player's command console can only report which scene is loaded. There is no way to switch scenes from the console, so any scene other than the one the player starts in can't be driven or inspected. The `scene` command should accept an optional scene name and load that scene before reporting.

Right now the "scene" case in the command loop ignores `rest` and just prints `Application.loadedLevelName` with the "[Player] scene:" prefix. Everything else in the console works on whatever scene happens to be loaded, so reaching another scene means clicking through the game's UI. I want `scene NAME` to call `Application.LoadLevel(rest)`. With no argument it should behave as it does today. A separate command like "load" would also work, but extending `scene` keeps the command set small and matches how `tree [PATH]` already takes an optional argument.

LoadLevel doesn't switch immediately, so I'll run `Host.Frames(1)` before printing. Otherwise the report would probably still show the old name. A test should check that `scene` alone prints the current name, and that `scene X` prints X afterwards. An unknown scene name probably just leaves the current scene in place with a Unity error logged, and that's worth checking too. The help text needs the new usage.